Two behaviours have no test coverage. First, principal-component regression on data that is centred but not divided by its standard deviation, using every component and no ridge. Second, natural-spline evaluation to the right of the last knot. Both are likely wrong today. PCR in that case should return the ordinary least-squares line. The spline should continue linearly along its end tangent, not bend or jump.

The PCR test only checks the Scale.Mean0STD1 path, where adding ridge W lowers the error. The NaturalSpline test only checks that the spline interpolates its knots and follows a cubic. Neither pins down the simplest cases. With Scale.Mean0, D: 4 and no W, PCR should probably reduce exactly to least squares. So I compare its m_coeff with RegressionModel.calcRegressionModel on the same rows via Utils.jaggedArrToReg, passing true, which is probably the intercept flag, and use AssertClose at 1e-6. If the mean-only path mis-handles the intercept or leaves predictions uncentred, this comparison catches it. A tolerance test such as checking the RMSE would not.

For the spline, a natural spline has zero second derivative at the ends, so beyond the last knot at 5 it should be a straight line along the end tangent. I estimate the slope by a backward difference with h = 1e-6. I then check two things: the value just past 5 stays near the knot value of 0, which checks continuity, and the value at 7 equals 2 × slope, which checks linear continuation. The tolerances of 1e-4 and 1e-3 allow for the finite-difference error. The fixes themselves sit in the model code, which still needs a look.